The numeric check on the order input form accepts values containing two decimal points, such as "1.2.3". Only one decimal point should be allowed, so a value like that is rejected before it is treated as a valid number.

In num_check, the loop walks the string and counts decimal points in Dot. It tests the counter before incrementing it, against Dot > 1. The first point sees 0 and the second sees 1, so both pass. Only a third point fails. The cause is an off-by-one in the threshold: Dot holds the number of points already seen, so any point arriving when Dot is already above zero is one too many. Changing the test to Dot > 0 is the smallest fix and keeps the counting order as it is. The doc comment describes the two-point behaviour, so it needs updating to match.

A leading "-" still skips the dot check entirely, so negative values with several points are unaffected. That is a separate gap I am not fixing here. Tests should pin down that "1.5" passes, "1.2.3" and "1..2" fail, and plain digits pass.